Every screen and model that checks the client option code casts `App.Current` to `App` first, writing `((App)App.Current).OptionCode`. The same cast appears in many files. It clutters option-specific branches such as the `CUSTOM_300001_004` row colouring and the `CUSTOM_300001_026` user-code column lock, and each new option check repeats it. Call sites should be able to read `App.Current.OptionCode` directly, with identical behaviour. Every option branch must take the same path it takes today.

Today each option check goes through `Application.Current` and downcasts it to the application's `App` class to reach `OptionCode`. In this view that happens four times. The first two pick how rows are coloured under `CUSTOM_300001_004`: the comment brushes in one place, the base-category brushes with null comment brushes in the other. The third greys and locks the user-code 2 column under `CUSTOM_300001_026`. The last calls `setCommentBackground` after the loop. The cast has nothing to do with the option logic. It exists only because `Application.Current` is typed as the framework base class.

I would rather give `App` a `Current` accessor typed as `App`, probably one that hides the inherited member, than add a helper or a separate static option holder. That way every call site becomes a plain textual simplification. `App.Current.OptionCode` reads the same value from the same instance, so no branch changes meaning. The new accessor should keep what the cast does today: return the running `App` and fail loudly if the current application is somehow something else. It must not quietly return null, which would turn an exception into a silently skipped option branch.

The edit has to cover every file with the old pattern, models and views alike, including the ones that store the code in a local first. In the PRO check I keep the existing outer `OPT_CODE` cast and only drop the `App` cast. The spacing in the GLP condition stays as it is. A test should set known option codes and confirm that the `CUSTOM_300001_004` colouring and comment background, the `CUSTOM_300001_026` lock, and a sample of other option branches behave exactly as before.